In StageSelectManager, the public `heart` and `lifeButton` fields are declared between methods instead of with `readyWindow`. That makes the Inspector-assigned references hard to find. They should be grouped with the other fields, with no change in behaviour or scene wiring.

Right now `readyWindow` sits near the top of StageSelectManager, but `heart` and `lifeButton` are declared after `OpenReadyWindow`. They sit just above the method that spends a life and flies the heart to a target before starting the stage. Anyone looking for what the component needs wired in the Inspector has to scroll past method bodies. I'll move both declarations, with their summaries unchanged, to sit directly under `readyWindow`. I'm moving rather than turning them into private serialized fields because their accessibility may matter elsewhere. Other code probably reads them through the public fields, and I'd rather not widen this tidy-up.

Unity serializes fields by name, not by position, so the assigned references in the scene or prefab should survive. The only visible effect should be the order the fields appear in the Inspector. A check should confirm that `heart` and `lifeButton` are still assigned after reload, and that starting a stage still uses a life or opens the life purchase as before.